In the login server picker, a row's hot/new badge can go missing. Rows are reused, and once a row has shown a server without a badge, it stays blank even after a hot server is drawn into it. This shows up in the "my servers" list, which is drawn first from saved data and then redrawn when the server replies. Each row should show exactly the badge its current server calls for, however often it is redrawn.

SetStatePic in SelectServerPanel picks the img_huobao sprite when hot is 1 and img_xingqu when hot is above 1. When hot is 0 or below, it calls SetActive(false) on the state object. Nothing ever turns the object back on. So once a reused row hides the object for a markless server, a later redraw with a hot server only swaps the sprite on a hidden object. The fix is to make visibility follow hot > 0 on every call, then choose the sprite as before. I prefer this over resetting the object when a row is fetched or cleared, because it keeps the rule in one place and covers every caller. It also holds up when a row flips between markless and marked more than once.

The test for clicking btn_myserver should wait for the final redraw, which shows the role_202 head with level LV.35, and not just any LV.35. It should then assert that server_item0 shows Dawn with the img_huobao sprite. Per the test comment, Dawn's row last showed a server without a mark, so this pins the regression. Because the list read from the saved file draws first, the MyServers helper also needs to wait for the "server num:" log line before reading the screen. That line probably only appears with the info log on. So IsNewReplacesTheRoleListOtherwiseMerges writes a PlayerPrefs.txt setting has_open_gmt=true, as the GM switch does.